Each test class builds its own private helper for the form posted to the player-data server. One class takes a single key and value, another takes name/value pairs. These copies drift apart. Tests should share one form helper on the test harness, so every test builds server requests the same way.

In this test class, a private static Form(key, value) wraps a single pair in a NameValueCollection. One test uses it to pull /PlayerAIs/Pull with the device's unique identifier. Another test class has its own private Form that takes a params array of alternating names and values. The two do the same job with different signatures. That duplication is the whole problem.

I'll put one public static Form(params string[] pairs) on Game, the harness every test already constructs and whose Server they call. The pairs version covers the single-pair case too, because Push needs several pairs. That is why I'm keeping it and not this class's narrower one. Both private copies go, along with the now-unused System.Collections.Specialized using in the other class. Each call site becomes Game.Form. The assertions stay the same: the pulled payload must still contain "ID":6, so the existing tests pin the behaviour. An odd number of arguments would throw on the missing value, the same as before.